Each test class in our suites spins up its own user-interface thread, a thread running a Dispatcher, and tears it down on dispose. The comms task queue tests even carry their own copy of the Dispatcher-backed synchronization context. That is duplicated work, and per-class threads do not match the program, which has one UI thread for its whole life. Mono's Dispatcher quirks make many short-lived dispatcher threads fragile. We want every suite to run code under test on one shared UI thread for the whole test run, reachable the same way from all tests.

Right now ConnectionTests keeps an instance field `ui` of type UiThread, creates it with the fixture, runs connect and debug calls through `this.ui.Run`, and disposes it in Dispose beside `point.ShutdownDevice()` and `network.Stop()`. ConnectionManagerTests does the same and passes the instance into helpers like `Connections.ConnectAndWait` and `Connections.UnitAddresses`. CommsTaskQueueTests builds a raw thread with its own DispatcherContext and records the dispatcher thread itself. So every class owns a dispatcher thread. The program has one UI thread, and under Mono, Dispatcher.Run shares one frame across threads. Several live dispatchers therefore interfere with each other.

I'm making a single static UiThread in a TestSupport namespace. Its Dispatcher is started once, and it exposes `Thread`, `Run(Action)`, `Run<T>` and a callback-style `Wait<T>`. Because it is static and lives for the whole run, nothing disposes it. So in ConnectionTests I drop the field and its disposal, add `using TestSupport`, and call `UiThread.Run` and `UiThread.Thread` directly. The callback-thread assertion becomes `Assert.Same(UiThread.Thread, callbackThread)`. Nothing else in the fixture changes. I'm not making it an xUnit collection fixture, because that would still hand instances around, and these helpers just want a process-wide thread.

Other code has to change too. The Connections helpers lose their UiThread parameter. The queue tests drop their private context and compare against `UiThread.Thread`. The old per-project UiThread classes probably go away, which I still need to check. Tests should pin down that connect callbacks and queue handlers land on that one shared thread. Exceptions thrown on it must reach the waiting test rather than hang it.